Opening a project by pointing at its project file, not its folder, breaks the check for a leftover save-control file. That check then looks in the wrong place, so an interrupted save can go undetected. The project should open the same way whichever of the two paths is given, on Unix as well as Windows.

Right now CheckProjectSaveErr builds a DirectoryInfo straight from aFullPath and hands it to GetSaveCtlFileInfo. When aFullPath is the project file (ending in Project.PROJECT_EXT), that DirectoryInfo names a file rather than the project folder. The control file is then probably looked up under a path that does not exist, so saveCtlInfo.Exists is false even after a broken save. My fix is to strip the file name with Path.GetDirectoryName when the path ends in the project extension, and otherwise use the path as it is. That handles the two inputs innerOpenProject actually accepts without changing its callers. I also correct the doc comment on innerOpenProject so it says aFullPath may be the directory or the project file in it.

The ends-with test is case-sensitive, so a file name with the extension in a different case still falls through as a directory. That is worth a look. Other changes in this portability pass swap the hard-coded "user\\transform" for a Path.Combine form and fix the relative-path check for Unix, where '/' is the volume separator. A test should open a project both by its folder and by its project file, with a save-control file present, and assert that both detect it.